When the FIS processor cannot be reached, a card sale or a transaction-status lookup should come back as an ordinary submit error with result code "-2". Today the outcome is probably an exception or a misleading "-5" "payment not approved" result. Callers need to tell a connectivity failure apart from a decline.

Both response builders, Response.Build and ExpandedStatusResponse.Build, loop over data.AllKeys right away. The existing comment admits that a null collection throws there. When the post to the processor fails, the parsed data is probably null, so the failure surfaces as an exception instead of a result code. Having Build return null for null input lets the caller see "no response" and report a submit error. I still need to check that every caller handles a null response and does not dereference it.

The gateway's logging step also has an else branch. Whenever the payment isn't approved, it sets ResultCode "-5" with LOG_ENTRY_S_FAIL and PAYMENT_NOT_APPROVED. That overwrites whatever code was set earlier, so a "-2" from a submit failure would be masked. I'll drop that branch so the earlier code survives.

The test should point c_url1 (sale) and c_url5 (status) for portal 7 at a local port that refuses connections. It should assert "-2" from both ProcessCreditCard and GetTransactionStatus, then restore the original URLs in a finally block so other tests are unaffected.